The game rule classes use cryptic local names such as ggs1, ggs, ar, ggotg, cop and cur_f for the same few ideas: the type group a rule builds, the list of objects it walks, and the current object. This makes the per-frame update loops hard to read and compare. I want consistent, descriptive names across the rules, with no change in behaviour.

In R_CORemoveJunk, the constructor wraps ge_types in a GJGameObjectTypeGroup called ggs1 and adds it to groups, then sets split_parts to 3. Update pulls groups[0].objects into ggs. It works out an end index, len, from cur_counter plus a third of the count, rounded up. It walks forward from there, wrapping cur_counter back to 0 when it runs past the end. R_COExpansion has the same loop under the name ar, and R_COProduct, R_DOCollect, R_COToInventory, R_COShowHint and R_COBuild each invent their own names. I'm settling on group for the constructed type group, objects for the walked list, obj for the loop variable, and a cur_ prefix for the cast object. cur_co already follows that prefix, so it stays.

The (int) cast on cur_counter in the len calculation looks redundant. R_COExpansion adds cur_counter into an int with no cast. I'll drop the cast here too, but I'll check the field's declared type in GJGameRule first, since a non-int field would make the cast meaningful. Everything else stays as it is, including the wraparound, the ignore_rules and is_clicked skip, and the rounding. A test should still pin down behaviour, not names. With 10 objects, one frame should touch 4. With 1 or 2 objects, it should touch 1. The counter should return to 0 at the end of the list.